The contact selection dialog shows a grid with no usable columns, and the drivers schedule grid on the schedule desktop has the same problem. Users picking a contact to make into a driver cannot see who they are choosing. Both grids should show names, and the contacts grid should also show phone numbers.

Right now the selection form's designer declares contactGridControl as a plain CustomControls.BaseGridControl and creates it that way. The base grid carries no columns of its own, so nothing useful appears in the dialog. I could add columns in the designer file. But a small nested subclass of BaseGridControl in the form's code file keeps the column setup in one place, next to SelectedUID. It adds a Contact column bound to NameFormatted and a Phone column bound to PrimaryPhoneNumber. The designer then only needs its field type and its constructor call pointed at that nested class. DriverScheduleGridControl gets Driver and Date of Birth columns the same way. Those columns have to go in before bindingSource.DataSource is typed, or the grid would make a column for every property.

The test should show the drivers view on the desktop and check both the column captions and the rows. It then opens the selection dialog, checks that names and phones appear, locates "Omar Diaz" by NameFormatted and presses OK. After saving the contact edit form, that contact should be marked IsDriver. The test reaches the grid through the form's "contactGridControl" field, read as a BaseGridControl, so the form must keep that field name.